The transaction-type combo on the financial standard form now holds TransactionType values instead of their names. The check that picks a cash payment over a general journal still compares the selection to the string "CashPayment", so it never matches. Cash payments get posted as general journals instead, and that needs fixing.

Right now the code compares with cmbTransactionToGenerate.SelectedItem.Equals(CStr("CashPayment")). That only matched while the combo held strings. The load code now sets SelectedItem to asset.TransactionGenerated, an enum value, instead of its name from Enum.GetName. A boxed TransactionType never equals a String, so NewTransactionType stays GeneralJournal even when CashPayment is chosen. The nearby comment, which says CreateItem relies on the names through Enum.Parse, is probably stale as well. I'll rewrite it to say the combo holds TransactionType values, and I still need to check whether CreateItem really parses a name.

I'm using SelectedItem.ToString.Equals("CashPayment"), which is the form the NewPurchase branch in the other file already uses, so the two paths stay consistent. Casting to TransactionType would read more cleanly, but ToString works whether the item is an enum or a string, so any combo still filled with names keeps working. If nothing is selected, SelectedItem is Nothing and ToString throws. The old Equals call would have thrown in that case too, so this is no worse. A test should select CashPayment as an enum value and confirm a cash payment is created, and confirm that any other value gives a general journal.